The level-complete and menu scripts guard ad scheduling with redundant explicit bool casts, and the level-complete screen wraps the damage bonus in extra parentheses. The menu also has a stray blank line between an `if` and its body. Clean these up so the code reads plainly, without changing behaviour.

Both `LevelComplete` and `Menu` check `(bool)AdsManager.Instance` before calling `SetStatusWithDelay`. Level complete passes `levelCompleteAdDelay`, and the menu passes 3f. The cast only invokes the object's bool conversion, which an `if` condition applies on its own, provided that conversion is implicit. `AdsManager` is probably a MonoBehaviour, so Unity's implicit Object-to-bool operator applies. I still need to confirm that `AdsManager` derives from `UnityEngine.Object`. If it only had an explicit conversion, dropping the cast would stop the code compiling. In `Menu`, a blank line separates the `if` from its single statement, which makes it look as if the call runs unconditionally. Removing that line makes the guard obvious. In `LevelComplete`, the parentheses around `_damagebonus` in `string.Format("{0:00}", ...)` do nothing.

Nothing else has to change, because behaviour stays the same. A check should confirm two things. First, when no AdsManager instance exists, both screens skip the call without throwing. Second, when one exists, the status is still scheduled with the same delays. The bonus text should still pad to two digits.